When a form event saves the source record through a save continuation, the event keeps the version it started with. Anything the same event does afterwards, and the answer sent back to the client, still carry the pre-save row version. A later save then looks like a concurrent edit and is rejected as a conflict. After such a save, the rest of the event and its reply should carry the saved row's version, as a direct record save already does.

Today the continuation branch builds a SaveFormRequest from the run's current eventVersion and hands it to run.service.RunSourceSaveAsync. It returns that ValueTask unchanged, so nothing writes back to run.eventVersion. The row gets a new version in storage, but the run keeps the old one. Any later step in the same event, and the event's answer, use a version that no longer matches the stored row. According to the comment I'm adding, SaveRecord already refreshes the version after saving, so this path should do the same.

I can't set the version before returning, because the save hasn't finished yet. So I wrap the ValueTask in a small local async function, Saved. It awaits the save, then sets run.eventVersion from Version(continuation.Result!.Stored), and passes the saved id back unchanged. This relies on RunSourceSaveAsync filling in continuation.Result after a successful save. I still need to confirm that, because otherwise the null-forgiving access will throw. If the save throws, the version stays as it was, which is what I want. A test should run an event that saves through a continuation and then either saves again or returns. It should check that the version in the reply matches the stored row, and that the second save does not fail as a version conflict.